The dormant, debit, closing and cover letters on this screen do not get the company's report top gap or, for the cover letter, the run's parameter object. The screen writes these values under names like "TPageHeaderTopGap" and "ReportParamSC", but the letters do not declare those names. A parameter lookup by a missing name gives null, so the value is never applied and the run can fail outright. Each letter should receive the company top gap, and the cover letter its parameter object, under the names the letter declares, so the headers sit where the company configured them.

Today every letter built here gets the company header offset the same way: it writes Company.Parameters.NReportTop into Parameters["TPageHeaderTopGap"]. The comment above the debit layout says this gap comes from the company parameters, not from the run's parameter object, and that part is correct. The problem is the key. The debit report r_CHDB, the dormant-family report r_Dormant and RptDISCoverLetter each name their top-gap parameter differently. The cover letter also takes the run object under "ReportParamSC", which it does not declare. A lookup with a name the collection does not hold gives null, so setting .Value on it fails. At best the gap is silently missing.

The fix is to write each value under the name its report actually uses. For r_CHDB that name is "MarginHeaderValue". For the r_Dormant report that is also given NDpID it is "pReportHeaderHeight". The cover letter's constructor is gaining explicit parameter declarations, and some of those names are exposed through RptDISCoverLetter.PropertyHelper. For that report I use PropertyHelper.PageTopMargin for the gap and PropertyHelper.IsExportToPdf for the parameter object. That slot is the one declared with Type typeof(object), so it is the place the run object can go, although the reason for its name is unclear. Using the helper constants there, not string literals, keeps the screen tied to the declaration, so a later rename fails at compile time and not at run time.

The other way would be to rename the reports' parameters to a single shared "TPageHeaderTopGap". I decide against that. The reports' layouts and expressions already read their own names, and the other letter screens are being pointed at per-report names in the same way. For example, the RTA destat screen picks "logoTopPadding" or "AssignedBottomMargin" depending on the report type. Changing the screen keeps the reports untouched. RptNoticeForClosingLetter now declares "TPageHeaderTopGap" itself, so any code that still writes that name for the notice letter can stay as it is. I still need to look at which report each remaining branch in this file creates.

A few edge cases need care. PageTopMargin is declared with Type int and default 0, so NReportTop should probably be an int or convert cleanly. I need to check its type. The IsExportToPdf slot has no default value, so anything in the cover letter that reads it before the screen sets it would see null. The other parameters these branches set, such as SortOrder, PdfPassword, FinancialYear and CompanyFinancialYear, keep their current names. I should still confirm that each report declares them.

Tests should build each letter branch (debit, dormant-family and cover) against a company with a known, non-zero NReportTop. They should then assert that the report's own top-gap parameter holds that value and that no parameter lookup comes back null. For the cover letter, a test should also confirm that the object in the IsExportToPdf parameter is the same run parameter instance the screen passed in.